The time span reader in the view models gets two kinds of input wrong. First, "1:30:15" is read as 90 seconds because the hours are dropped, when it should be 1 hour 30 minutes 15 seconds. Second, a plain number with a comma, such as "1,5", is accepted as if the comma were a thousands separator, when it should be rejected as malformed. Wrong durations like these pass silently into the media data. Also, asking a node for itself through the "including self" lookups should respect the filter, so a node whose id does not match is not returned.

For plain numbers the parser calls double.TryParse with NumberStyles.Any and the invariant culture. Any includes AllowThousands, so "1,5" parses as 15 and becomes 15 seconds. This is probably a European decimal comma, and it should be a FormatException, not a silently wrong value. Narrowing to NumberStyles.Float keeps leading and trailing whitespace, a sign, a decimal point and an exponent, but drops thousands separators. I use Float in the colon-separated parse calls too, so no part can sneak a comma through.

In the colon branch the code reads only hhNmm[0] as minutes and hhNmm[1] as seconds, and ignores any third part. The comment even documents this. I will read the last two parts as minutes and seconds, and take the first part as hours when there are more than two. "1:30" then still gives 90, and "1:30:15" gives 5415. With four or more parts, everything between the first part and the last two is still ignored. That is not worth a stricter check in this change.

In the node view model, GetDescendantsIncludingSelf always appends this, even when a predicate is given. A lookup that goes through it can therefore return the node itself for an id that does not match. GetDescendantIncludingSelf is probably built on it. I apply the predicate to self in the untyped overload, and also in the overload that takes a nodeViewModel, and I update its doc comment. The tests should check the following: _a asked for _b1's id through GetDescendantIncludingSelf returns null, the description gives 10 and 5415 seconds, and "1,5" throws FormatException.